The viewer tests carry their own private copies of helpers for clicking ribbon tools, pressing keys on the view, and answering modal dialogs (message boxes, file dialogs, colour dialogs). Other viewer tests already have shared helpers for the same jobs. Having two versions means fixes land in one and not the other, and the two describe dialogs differently. I want this test's user-actions class cut down to what only it needs, with everything else going through the shared helpers. Clicking a split-button ribbon tool through the shared path must still hit its button part.

Today the `User` class in these viewer tests does a lot itself. `Tool` walks every ToolStrip under `ViewerApp.MainFrame`, including drop-down children, to find an item by name. `Click` runs that item, calling `PerformButtonClick` for a `ToolStripSplitButton` and `PerformClick` for anything else, then pumps messages. `Key` raises `OnPreviewKeyDown` on the main view. `Answering` starts a 100 ms timer that hands each visible open form to a queue of predicates and records the message-box text or the form title. `Ok`, `File` and `Colour` are the predicates it uses. The shared `Ui` and dialog helpers already cover ribbon lookup, key input and dialog answering, so most of this class is duplicate code.

My plan is to keep only what is specific here: `Click`, which should become `Ui.Tool` followed by `ViewerApp.Pump`, plus `Mouse`, `Raise`, `Status`, `Colour`, `Field` and the ribbon accessor. Keys go through `Ui.Key`. Dialog runs go through `Dialogs.Answer`, answering with `Dialogs.File` and `Dialogs.Press(DialogResult.OK)`. I'd rather delete the local copies than keep them as thin wrappers. A wrapper would hide which helper a test really depends on, and it would leave two ways of answering dialogs alive.

One behaviour must carry over. The shared tool click looks up the first available item by name and falls back to the `UltraToolbarsManager` if none is found. When it does find a strip item, it just calls `PerformClick`. The local `Click` treated split buttons differently, and the image-save ribbon tools here may well be split buttons. A plain `PerformClick` on a split button probably does not run the button action. So the shared helper needs the same split-button branch, or tests like the image-save one would click and nothing would happen.

`Colour` has to match the shared answerer's contract. That answerer appears to take one action per expected dialog, not a predicate that can decline a form. So `Colour` becomes an `Action<Form>` that casts the `owner` field straight to `ColorDialog`, sets the colour and presses the OK button. If the wrong dialog shows up, the cast throws and the test fails at the point where it went wrong, which I prefer over the old silent "not mine". `Press(DialogResult.OK)` likewise replaces "click the first button", which is clearer when a message box has more than one button.

The recorded text changes too. The old helper returned only the message-box body. The shared one probably reports the caption and the body joined with a colon. So the asserted strings become "情報:画像を保存しました。" and "情報:クリップボードへ貼り付けました。". I should check the exact format in the shared helper instead of trusting that guess. Once the helpers are gone, the now-unused `using` line for timers may need a look.

The existing tests should pin down all of this. Walking with ↑ and turning with → must still move the eye and reference points as before. F2 must still raise the scroll rate by 0.05. Saving an image must still write a real PNG, and a mixed-case `.Png` extension must still produce JPEG. The clipboard copy must still report its message and leave an image on the clipboard. The back-image tool must still store the JPEG and reject the PNG with the same status text. The settings dialog's two colour pickers must still be answered. If any split-button tool stops firing, the image-save assertions will catch it.